When an assembly is analysed, its section angle tolerance only affects the custom-section step. The initial section search ignores it, so plate outlines are found with the finder's default curvature tolerance. Both steps should use the assembly's SectionsAngleTolerance so that the detected panels match the tolerance the user chose.

AnalyzeAssembly builds a StiffenedPanelFinder on _selection and runs FindAllSections with no curvature setting. It then takes over the finder's collection. The doc comment says the angle tolerance is set only afterwards, before the custom sections are analysed, so the first search uses whatever MaximumPlateEdgeCurvationAngle the finder starts with. That is why a panel's edges do not respond to SectionsAngleTolerance. I will set PanelFinderSettings.MaximumPlateEdgeCurvationAngle to SectionsAngleTolerance in an object initializer on the finder. Then the value is in place before FindAllSections runs, and I don't need a separate assignment later. I will rewrite the doc comment to say that both steps use the same tolerance.

A test should open a plate-and-beams model, select everything, and set the tolerance to 90. At 90 the square plate's corners count as straight, so the single panel's outline keeps fewer than four edges, and the test should assert that it has exactly two. The test also needs a no-op IProgressPercentCallback to pass to AnalyzeAssembly.